Client and screen code cannot build City, Company, TaskTimerGroup, User, Location or Site objects straight from a typed row of the OTIIS dataset, because these wrappers accept only a plain DataRow through an assembly-internal constructor. Many wrapper classes, such as Currency, Language, State, ISOCountry and SiteType, also cannot be extended in a separate source file. We want public construction from the matching typed row for those six entity types. We also want all of these wrappers open to extension in other files, so screens can get what they need without editing the core definitions.

In this file, Currency, Language, State, ISOCountry, SiteType and Company are declared as ordinary Public Class. City is already Partial. Each of them has only a Friend Sub New(ByVal Row As DataRow) that forwards to OTIISObject. So outside the assembly nobody can create one, and nobody can add members from another file. InvoiceGroup and ItemPrice already follow a better pattern: a Public Sub New that takes the generated typed row, such as OTIISDataSet.tblInvoiceGroupRow. I want the same pattern here.

For City and Company I'll add a Public Sub New that takes OTIISDataSet.tblCityRow or tblCompanyRow and calls MyBase.New(Row). The Friend DataRow overload stays in place, so internal callers keep working. I don't want to make the DataRow constructor Public. That would let any row from any table be wrapped as a City. The typed row limits outside callers to the right table.

Every class in the file gets Partial so extensions can live elsewhere. Since VB only needs the modifier on one declaration, this is harmless even where no other part exists yet. Other wrappers need the same treatment: TaskTimerGroup and User get typed constructors, and Location and Site are already partial but still need one. Overload resolution needs a check. A typed row is itself a DataRow, so a call inside the assembly will probably pick the more specific typed overload. Both overloads do the same thing, so this shouldn't matter.

A test should build a City and a Company from typed rows in a fresh dataset. It should confirm that their existing properties read the same values as objects built through the DataRow path.